The program cannot currently be started from the command line to set file dates. When the FileDate startup mode is chosen with target files, nothing opens. Starting in that mode should open the file-date dialog on those files, with the first file's folder as the working folder. Separately, a missing PDF association returned as an empty string should produce the help error message, as null already does.

Startup dispatches on Param.eMode. It runs ufOpenFile for one branch, but no branch handles Param.EMode.FileDate, even though the Param class now has that enum value and a saFiles array commented as the -fd targets. The "latest" guard also names Param.ELatest.IdNone, but the enum in the new Param class is called Latest, so it has to read Param.Latest.IdNone. I'll add an else-if for FileDate that calls UfFileDate.ShowDialog in the CmdLine mode. It passes no owner, Path.GetDirectoryName of saFiles[0] as the folder, and saFiles as the targets. This assumes the argument parser only sets FileDate when at least one file is given. That still needs a look, or saFiles[0] will throw.

In the help path, Util.AssociatedExecutable can probably return an empty string as well as null. string.IsNullOrEmpty covers both cases, so the message shows either way. A test should open the dialog in CmdLine mode on the given files and check that modified and access times are set.